When the player views a train, the vehicle HUD gives them nothing to control it with. Its gas pedal, reverse gear and steering wheel only drive road vehicles, so a train keeps whatever speed it already has. Players should be able to set a train's speed, forward or backward, from the vehicle HUD. The control should open at the speed the train currently has, not at some default.

Today VehicleHUD only knows about LandVehicle. Activate wires it up, Update sends the gear, pedal and steering every frame, and a part whose AI is a PathingAI gets no input at all. I'll add a throttle slider. When the HUD activates, I cast part.AI to PathingAI and set the slider from train.RequestedSpeed. In Update I call train.RequestTargetSpeed only when the slider value differs from the last one sent. I don't call it every frame, the way the road vehicle gets its input, because that would keep overwriting any speed the train's own logic or a station "Go" has requested, even when the player hasn't touched the throttle. Recording the activate-time value in lastThrottle keeps the first Update from sending anything back, unless the slider clamps the value. Deactivate must clear the train reference so a stale train isn't driven afterwards.

The scene builder needs a Throttle slider on the vehicle HUD, with its minimum at -1 so reverse is possible. The steering slider moves up so the two don't overlap. A test should check three things: activating on a train shows its requested speed, moving the throttle requests that speed once, and an untouched throttle requests nothing. I still need to check whether RequestedSpeed can fall outside the slider's range.